The items UI builds the "how many?" amount dialog in two places: once for the ambar transfer prompt and once for splitting a bag stack. Both copies are nearly identical and have to be kept in sync by hand. I want both prompts to keep their current look and behaviour, built from a single shared dialog so future fixes land in one place.

Right now the transfer method creates its own ConfirmationDialog. It sets the title "Kaç tane?", the OK text "Taşı", "Vazgeç" for cancel, and HudStyle.GameTheme. Inside is a VBoxContainer with a label and a SpinBox named "AmbarAdet". The spin box runs from 1 to max, starts at Math.Max(1, max / 2), and is rounded. On confirm the dialog calls send with the value, it frees itself when hidden, and it pops up centered. The split-stack prompt in the other part of ItemsUi does the same thing with different strings, bounds and a SplitStack send.

I'll move the shared body into one private helper. The helper takes the title, OK text, question, spin name, max, initial value and an Action<int>, and each caller passes only its own details. For the transfer that means the same name, strings and default as today, forwarding send. Parameterising just these values keeps "Vazgeç", the theme, the rounding and the free-on-hide the same for both prompts. The transfer prompt also focuses the spin box's line edit and selects its text. That focus step has to stay in the shared helper, which should probably be checked, or the transfer prompt loses it. A test should pin each spin box's name, bounds and default value, and check that confirming calls the right send.